When a compound article's line gets its amounts replaced by the totals of its components, the first discount comes out wrong. It currently equals minus the sum of the components' HT total and the unit price, so a price of 100 with components totalling 80 gives -180. The discount should reflect the difference instead, giving 20 in that case, so compound line prices come out right.

CalculPrixArticleCompose sets DL_MontantHT and DL_MontantTTC on the compound line to the sums of its components. It then puts the negated sum of the unit price and that HT sum into DL_Remise01REM_Valeur and sets DL_Remise01REM_Type to 0. The comment's intent is to drop the discount set on the compound article and replace it with the one implied by the components. But the expression negates the sum of DL_MontantHT and DL_PrixUnitaire rather than their difference, and the doc example bakes that in: 80 and 100 give -180. That discount is nonsense, and its sign does not change whether the components cost more or less than the price. Negating the difference gives unit price minus HT total, which is 20 in the example. When the components sum above the unit price, the value becomes negative, which is probably the intended surcharge case. When they are equal, it is zero.

This is a one-character sign fix, and the summary example needs to be corrected to match. I am not changing the type. A test should feed the 100 and 80 case and expect 20. It should also cover equal totals, expecting 0, and a component total above the price, expecting a negative value. Whether type 0 means an amount rather than a percentage still needs checking where the discount is consumed.